Modal popups in the return screen, such as the "not a library book", "not lent out" and "reserved item found" dialogs, are never released after they close. A form shown with ShowDialog is only hidden when it closes, so each scan keeps its window handles and resources alive until garbage collection runs. On a busy counter this builds up. Each popup should be released as soon as the user dismisses it.

In Sys200_02, each popup routine declares pup, creates a Sys200_02_TypC_NotBook, Sys200_02_TypC_NotLending or Sys200_02_TypC_FounfReserveBook, and calls ShowDialog inside a Select Case on the layout type. The form is then dropped. WinForms does not dispose a modal form when it closes. It only hides it, so the handle and the GDI objects stay in memory until a finalizer runs. The fix is to call pup.Dispose() right after every ShowDialog, in the case-2 branch and in the Case Else branch. The MessageBox paths create no form and need nothing. I could wrap each form in a Using block. That would also cover exceptions, but it would mean restructuring the shared pup variable, so an explicit Dispose is the smaller change.

The same leak pattern shows up elsewhere, in Sys200_01, Sys500_xx and Sys300_01_lib1, and those dialogs get the same treatment. Where a result is read after the dialog closes, such as frm.SelectN or the public fields on frm_Sys500_01_PnlSel1, Dispose has to come after the read. A test should open and close these popups many times without USER or GDI handle counts growing, and should confirm that the selected values still come back correctly.